When I merge split files in the splitter window, the merge never appears to finish. The file list stays empty and the Cancel button stays enabled, so the user cannot tell the merge is done and cannot start another operation. The merge should end cleanly, the same way a split does.

In the designer setup, BackgroundWorkerMerger only has its DoWork event wired, to BackgroundWorkerMerger_DoWork. It has no RunWorkerCompleted handler, so when the worker returns, nothing on the UI thread runs the cleanup. The list is never repopulated and Cancel is never turned off. The splitter worker already has its completion path in BackgroundWorkerSplitter_RunWorkerCompleted. According to the comment I'm adding, that handler raises ProgressCleanFinished, and BackgroundWorkerMerger_DoWork hooks that event to Merger_RunWorkerCompleted. So I'm reusing that handler rather than writing a second completion routine that duplicates the state reset.

I still need to check two things. Merger_RunWorkerCompleted should really be attached before the worker finishes. And if DoWork subscribes on every run, the handler could stack up across repeated merges and then run more than once. I also want to confirm that BackgroundWorkerSplitter_RunWorkerCompleted does nothing split-specific that misbehaves after a merge. A test should run a merge to completion and assert that the list is refreshed and Cancel is disabled. It should then run a second merge and check that the cleanup fires only once.